The icon set gallery no longer compiles. The IconSet enumeration it draws from has renamed its members: the "IconSet3…", "IconSet4…" and "IconSet5…" names are gone, replaced by spelled-out counts, and the rating sets are now named after CRV rather than "Rating". The gallery still refers to the old names, so every build fails in this class. It needs to pick up the current enumeration names and still offer the same twenty icon sets, in the same order and at the same indices, so users see an unchanged gallery.

The gallery builds its items in a switch on the index i. The default branch gives the three-arrows set. Cases 1 through 9 cover the remaining three-icon sets, cases 10 through 14 the four-icon sets, and cases 15 through 19 the five-icon sets. Each branch assigns an IconSet value, and the result is passed to a new IconSetItem together with the index. All of those assignments use the old member names such as IconSet.IconSet3Arrows and IconSet.IconSet4Rating. Those members no longer exist on IconSet, which is why the code fails to compile.

The fix is a rename at each reference. The count prefix becomes a word, so IconSet3 turns into Three, IconSet4 into Four and IconSet5 into Five, and the rest of each name stays as it was. The two rating sets are the exceptions: IconSet4Rating becomes FourCRV and IconSet5Rating becomes FiveCRV. I need to confirm that these CRV members are really the rating sets, not some other style that happens to sit in the same place, because a wrong pick would still compile and would quietly show the wrong icons. I could add aliases on the enumeration or a mapping table, but neither buys anything here. The switch is already the mapping, and keeping it as a plain switch changes the least.

The order and the case numbers have to stay exactly as they are, default and 1 through 19 with the same meaning. IconSetItem takes the index, so some other code probably depends on that index staying stable, for example to remember the selected item. The default branch must keep covering index 0 and any out-of-range index, so I will leave it as the first case. Beyond this class, other places that use the old IconSet names will also fail to build, so I should search the project for any left over.

A test should walk through the gallery's indices and check that each one produces the expected IconSet value. It should also check that the default case returns ThreeArrows for index 0 and for an index outside the range. Above all it should pin the CRV mappings, since those are the renames a reader is most likely to get wrong.